Several skill tests build their fixtures by hand instead of going through the shared example helpers. One test builds the force field prefab inline, another builds the laser beam prefab inline, and one test bolts an RPG sheet onto each enemy itself. Each test carries setup that should live with the other fixtures, so the same thing is assembled slightly differently from place to place. The tests should describe fields, beams and enemies the same way the rest of the suite does, and an enemy should come with its RPG sheet already on it.

Right now the consecration/vortex test builds its field with PlayerLoop.CreatePrefab("Field", typeof(PXForce.ForceField)), even though its area prefabs on the same line already come from Skills.Area. The laser test puts together a "Beam" from a LineRenderer, a SensorToolkit.RaySensor2D and a Laser by hand. The smite test adds AlmeTro.RPG.TOSRpg to every enemy from Skills.Enemy before equipping the skill. The Alchemical Mirror mastery test sets a "hitbox" field to a fresh MirrorShard Hitbox on top of its charges and buffTalent. Each of these is fixture wiring that leaks into the test body, and the other test files are being moved onto WorldTalents helpers in the same way.

The example Skills class is getting Field() and Beam() factories that keep the same names and components, and Enemy() will add TOSRpg itself. So in this file I swap the inline prefabs for Skills.Field() and Skills.Beam(), and I drop the per-enemy AddComponent in the smite test. The default names "Field" and "Beam" match the ones used now, so anything that looks them up by name should not change. I'd rather put the factories on Skills than on PlayerLoop, because Skills already owns Area and Shape and is where a reader looks for skill prefabs.

Now that Enemy() adds TOSRpg, the old line in the smite test has to go. Otherwise each enemy gets a second TOSRpg, and GetComponent may pick either one. The same reasoning applies to the encyclopedia test, which moves from AddComponent to GetComponent on its mob. That only holds if World.MobPrefab goes through Skills.Enemy or adds its own sheet, and I still need to confirm that. I'm also removing the mirror's "hitbox" assignment. I think AlchemicalMirror either no longer needs it or gets it elsewhere, but I must check the mastery's code before I trust that the field may stay unset.

The assertions stay as they are. The vortex should still pull the enemy, the laser should still stop at the first enemy or at its 10 range, and smite should still hit the two nearest of three mobs within 5. That the suite passes unchanged is the check that the helpers build the same prefabs. It is also worth pinning that Skills.Enemy yields exactly one TOSRpg.